The crypto library still references BouncyCastle under the LorveNex.BouncyCastle namespaces. That namespace is separate from the standard BouncyCastle package, so anyone who also uses standard BouncyCastle ends up with two copies of the same types. It also blocks taking library updates. The library should build against the standard Org.BouncyCastle package. RSA, DSA, EdDsa and the symmetric ciphers must keep working exactly as they do now. Wrong-key errors must still surface as this library's own exceptions (WrongPrivateKeyException, WrongPublicKeyException, OpenSslException) and not as raw BouncyCastle exceptions.

The RSA class imports nine LorveNex.BouncyCastle namespaces: Crypto, Digests, Encodings, Engines, Parameters, Signers, Math, Security and Utilities.IO. It uses them for block ciphers, PKCS#1 and OAEP encodings, signers and stream helpers. Several places also spell out the full type name. The catch blocks use LorveNex.BouncyCastle.Security.InvalidKeyException, and the Pkcs1 case in CreateAsymmetricBlockCipher constructs LorveNex.BouncyCastle.Crypto.Encodings.Pkcs1Encoding. Each encrypt and decrypt path calls asymmetricBlockCipher.Init with named arguments, forEncryption plus param.

The cause is plain: once the package reference is the standard library, none of these namespaces resolve. The import block and every fully qualified name need to move to Org.BouncyCastle. The named argument matters too. The standard library's Init probably names its second parameter parameters, not param, so the four Init calls would fail to compile even with correct usings. I keep the named-argument style and rename it, because the names make the boolean at each call site readable.

I could shorten the fully qualified names to bare InvalidKeyException and Pkcs1Encoding, since the Security and Encodings namespaces are imported anyway. I would rather not make that change here. The code probably qualified them for a reason, such as avoiding an ambiguity with System.Security.Cryptography or another import, which still needs a look. A straight namespace swap keeps this change mechanical and easy to review. A using alias or a global using would also work, but it would add indirection for no gain.

The catch blocks are the part that needs care. Each one maps InvalidKeyException to a specific exception, and the mapping differs by path. Some signing paths throw WrongPrivateKeyException, others throw OpenSslException. Verification paths and the raw ProcessBlock path on a signature throw WrongPublicKeyException, except one verification path that throws WrongPrivateKeyException. If any catch still named a type outside the library actually thrown, the exception would escape unmapped. So every catch has to point at the same Org.BouncyCastle.Security type, with the mapping left exactly as it is. The Pss branch of CreateAsymmetricBlockCipher, which has no block-encryption form, should not change either.

Other files need the same treatment. The DSA class has the same catch pattern and can drop a using for CalvoRia.OpenSsl.Base. The RSA key helpers need updating too, as do the ECDSA-style signer that uses Asn1 and Operators, and the EdDsa class, which calls Utilities.IO.Streams.ReadAll by full name. The NCiphers symmetric cipher also needs its imports changed. Its helper renames and the string decoding are being tidied at the same time, but those belong to that file. The project's package reference has to switch as well, and I still need to check for any leftover LorveNex references before building.

Tests should pin down behavior that does not depend on the namespace. Encryption round trips with Oaep and Pkcs1 must match. Pss must still go through the PKCS#1 fallback when decrypting. Signatures must still verify. Passing a public key to a signing method, or a private key to a verification method, must raise the same wrapped exception type as today, for each affected RSA path and for DSA. That last check is what would catch a catch block left pointing at the wrong type.